Walking into a conversation zone does nothing visible. The zone raises its conversation, but nothing shows the speaker's name, portrait or lines. Nothing locks the player's controls while the talk plays, and nothing hands them back afterwards.

Entering a zone should open the dialogue box and fade it in. It should show each line in turn, with the speaker's name and portrait and the text typed out, give each line a fixed time, then close the box. If the conversation asks for locked controls, the player should be frozen for its length and freed at the end. A one-shot zone must not run again.

Today DialogueManager does one thing: in Awake it clears SaveGame's isPlayingDial. TriggerDialogueCollision raises OnTriggerConversation with its ConversationData. TypewriterEffect reveals text and starts again whenever AdvanceDialogueEvent fires. These pieces each work, and the existing tests cover them one at a time: the one-shot event count and the typewriter's per-character reveal. But nothing listens to OnTriggerConversation and turns a conversation into something on screen. That missing listener is the whole bug.

DialogueManager is the natural owner. It will hold references to the speaker name text, the portrait Image, the dialogue text and the DialogueAnimator, plus a lineTime of 5 seconds. I'll subscribe in Start rather than Awake, probably so that GameEvents.current already exists. Each conversation then runs as a coroutine. It finds the Player by tag and sets lockControls only when ShouldLockControls is set, then fades the box in. For each line it sets name, portrait sprite and text, then fires AdvanceDialogueEvent so the typewriter restarts on the new text, and waits lineTime. At the end it clears _FadeInUp on both the portrait and text animators and unlocks only if it locked. I'm using timed lines rather than waiting for player input because nothing today drives advancing by input. A fixed wait keeps the flow simple, and reusing AdvanceDialogueEvent means the typewriter needs no change.

On edge cases: a conversation without ShouldLockControls must leave lockControls alone at both ends. A one-shot zone must not start a second coroutine, so a second entry after the end must leave controls free. The Player lookup by tag assumes the level's player carries that tag. If two conversations overlap they would fight over the same UI. I'm not handling that here.

I'll replace the two narrow tests with one end-to-end test, since the wiring between them is what was broken. A small Say helper builds a Line with a fresh Character whose FullName and Portrait name match, so name and sprite can be checked together. The level is loaded with a builder that wires a DialogueManager, a DialogueAnimator and a TypewriterEffect on the dialogue text, plus the trigger zone. Scene.LoadLevel taking a builder and Scene.Wire filling in the UI references probably need a look in the test helpers.

The test should pin down these points:
- Right after entering, Pete's name and portrait show, the text is just "H", the text animator's _FadeInUp is true and controls are locked.
- After 1 second the full "Hey!" is shown.
- After 4.5 more, Damon's "Yo" is up.
- After 5 more, the portrait animator's _FadeInUp is false and controls are free.
- Entering again leaves controls free.
- No exceptions were logged.